The roof block entity code is hard to read and maintain. Neighbour lookups use bare face numbers such as 4 and 5 instead of saying which face is meant. Local variables called `type` sometimes hold a slope value and sometimes a corner orientation, which is easy to confuse with the element `Type` enum and `Identity.type`. One reset line indexes `Placement` with raw 0 and 1 while the rest of the code uses named indices. Related block code uses a meaningless variable name. I want the code to state its intent clearly, with no change in how roofs connect, render or load.

The roof entity works out its shape from its neighbours. In the cardinal-direction section it calls `StandardAdjacentEntity(4)` and `StandardAdjacentEntity(5)` to find the block above and below. In the ridge collection it stores the literal `5` as the third tuple item in `RidgeIndex`, and later compares `Index.Item3 == 5` to choose between lower and upper placement. None of this says "up" or "down", so a reader has to know the `BlockFacing.ALLFACES` ordering to follow the logic. I will use `BlockFacing.UP.Index` and `BlockFacing.DOWN.Index`, which the surrounding code already uses through `BlockFacing.DOWN` and `BlockFacing.ALLFACES[...]`. This should only be a readability change if those indices really are 4 and 5. That is the usual face ordering, but I want to confirm it. I also need to check that whatever else writes `Item3` into `RidgeIndex`, probably the up-neighbour branch, is consistent with the `== BlockFacing.DOWN.Index` comparison, so the placement test still tells the two cases apart.

The second problem is naming. In the ridge and eave loops, `int type` is really the effective slope: the horizontal slope when the vertical one is 3, otherwise the vertical one. It is passed as the slope argument to `OneRoofElement` and written into `Identity.Slope`. In the corner loop, `type` is a `CornerOrientation` of cw or ccw. Reusing one name for two unrelated meanings, next to `OneRoofElement.Type.ridge`, `OneRoofElement.Type.eave` and `Identity.type`, invites mistakes. I will rename them `slope` and `corner`. These are purely local renames, scoped to each loop body, so nothing outside needs to change.

In the fallback branch, where there are no ridges, eaves or corners, the slope is reset with `INDEX_HOR`/`INDEX_VER` but the placement with `Placement[0]` and `Placement[1]`. Everywhere else uses the named indices. Both entries get the same value, so the order does not matter. The behaviour only stays the same if `INDEX_HOR` and `INDEX_VER` cover indices 0 and 1, and I will check that against their definitions before relying on it.

In `FromTreeAttributes`, the temporary strings `TempoOrientations` and `TempoPerpendicularOrientations` are only used once each. I will inline the `GetAsString(...).Split(",")` calls into the `AddRange` calls. The missing-attribute behaviour does not change: a null default still reaches `Split` either way. That is not something this tidy-up touches. In the block class, `eek` becomes `entity` in the placement, collision, selection and particle-break methods. That is also just a rename.

I am deliberately not introducing new constants for up and down, or reworking the ridge tuple into a named type. The `BlockFacing` indices already exist and say exactly what is meant. A larger restructuring would mix behavioural risk into a change that should carry none.

A test should pin down that nothing observable changes. For a fixed set of neighbour arrangements, such as a ridge with two opposite neighbours, a hip corner, an eave above a lower-placed neighbour, a secondary-orientation neighbour below, and an isolated block, the produced element list should be the same as before. So should the resulting `Identity.Slope`, `Identity.Placement` and `EaveOrientations`. A round trip through the tree attributes should restore the same `Orientations` and `PerpendicularOrientations`.